In the transfer status table, reused rows can misbehave. When a cell switches to a different item, it can briefly show the previous item's progress. When the same item is set again, extra property-change subscriptions pile up. For photo-library-permission errors, the row's link button stops responding to clicks. Rows should display and react correctly whenever they are reassigned or refreshed.

Right now, when the item being set differs from `_item`, the cell disposes `_progressSubscription` but leaves `_progress` holding the old item's value. Until the new item reports progress, the row shows stale progress, so I reset `_progress` to zero there, using `Interlocked.Exchange` because the observable callback probably writes it from another thread. Further down, the subscription is always recreated even when the item is unchanged. That leaks the prior subscription and fires UpdateProgress repeatedly, since every property change is routed to it. Disposing right before resubscribing fixes this whichever path got us there.

The Errored plus NeedsPhotoLibraryPermissions branch assigns a new SimpleButton to `_hyperlinkButton`. That fresh button is not wired by WireEvents and is not set up like the original, so clicks go nowhere. I only want to change the title, so I retitle the existing button. I still need to check whether the title goes back to normal when the error clears. Tests should cover stale progress after switching items, a single subscription after setting the same item twice, and working clicks on the permission-error button.